Right-clicking a category in the item tree crashes when that category's favourite flag is null in the database instead of 'Y' or 'N'. The context menu should still open for such categories, with the favourite item shown unticked. This should hold in both item-tree pickers.

In both uc_itemTree controls, the mideNix one and the valteRen one, the right-click handler queries treeFavorite and casts the ExecuteScalar result straight to string before comparing it with "Y". When the column holds a database null, the provider probably returns DBNull.Value. The direct cast then throws InvalidCastException, so the menu never opens. I am switching both sites to an `as string` conversion. That turns DBNull, and a missing row's null, into a plain null that simply fails the "Y" comparison. I am not adding a separate DBNull check, because the only thing the code asks is "is it exactly Y", and anything else should mean unticked.

The test adds a category '간식' and sets its treeFavorite to null through SQL. It then opens mideNix.uc_stastics, makes the embedded tree visible, selects the node, and sends a right MouseDown inside the node's bounds. It asserts that menuItemFavorite is not Checked. Only the mideNix picker is exercised there. The valteRen fix is the same one-line change.